In the helicopter behaviour, the target's position and the helicopter's starting position are each assigned through two separate writes to `transform.position`, one per axis. This is noisy and costs an extra round trip through the transform each time. Each update should happen in one assignment while the resulting positions stay exactly the same. This matches the cleanup going on in the other scripts.

Right now `Helicopter` copies `Target.transform.position`, changes x, and writes it back. Then it reads the position again, changes z, and writes that back. The enable path does the same to `base.transform.position`, setting x to -10 and then z to `CarPos.transform.position.z + 9f`. Every `with` expression reads the transform, and every assignment pushes a new vector into the engine. So one logical move costs two writes. It also scatters what is really a single position update across two statements.

I want to merge each pair into one `with` expression that sets both x and z. This fits the rest of the change: the fully overwritten position cases in other scripts become a direct assignment or a `new Vector3`, but these two only touch two axes, so y has to come from the current position. Behaviour stays the same because the x write never feeds into the z calculation: the target's z lerp reads only `position.z` and `TargetPos.z`, and the spawn z comes from `CarPos`. A test should check that, after one update, the target's x and z move 0.1 of the way toward `TargetPos` and y is unchanged. It should also check that enabling the helicopter puts it at x = -10 and z = car z + 9, with y unchanged.